PlayerControl spells out the identity rotation as a raw quaternion literal, `new Quaternion(0, 0, 0, 1)`, where it resets the player's rotation and where it spawns a detached body piece. Readers have to recognise those four numbers as "no rotation." The intent should read plainly, matching how the same idea is expressed elsewhere in the project.

In PlayerControl, the reset method sets the position to `_point`, assigns `mass`, and then sets `transform.rotation` to a hand-built quaternion (0, 0, 0, 1). The code that spawns `partOfMe` behind the direction of travel passes that same literal to `Instantiate`. The literal happens to be the identity, but nothing in the code says so. GameManager's `CreateDuplicatPlayer` needed a comment just to explain it. Unity's `Quaternion.identity` is that exact value, so switching to it changes no behaviour. The reset still zeroes rotation, and the subpart still spawns unrotated at `startPoint`.

I'm not using `Quaternion.Euler(0, 0, 0)` or a cached static field, because the built-in constant is clearer. I'll make the same substitution in GameManager and drop its explanatory comment there. Other `new Quaternion(0, 0, 0, 1)` uses in the project probably deserve a search too. No new test is needed. Any existing check on reset or spawn rotation should still see the identity rotation.